Throughout the importer and related dialogs, user-facing text comes from resource string accessors whose names are short, unclear letter codes. Reading a call like a progress report or a warning gives no hint of what message the user will see, so reviewing and maintaining this code is slow and error-prone. The same message is also reused in several places, which is hard to spot. I'd like every accessor to have a name that says which message it returns, with no change to what users see at runtime.

Today the object importer reports progress and shows dialogs through calls such as `ResourceStrings.hxx()`, `hab()`, `hdt()`, `hqp()`, `gvv()` and `hju()`. These include the opening progress report, the final `ReportPercent(100, …)` in `OnRunEnd`, the prompt when a part's size looks unusual, the normals step after a reload, and the warning when a part fails to import. The text is right, but nobody can tell from the call site which message it is. The surrounding `StringTable.lkx(...)` separators and the concatenated `model.weh()` or `stl.weh()` values are unclear in the same way. I leave those alone, because this job is only about the resource accessors.

I want to rename the accessors themselves rather than add comments or thin wrapper methods next to them. Comments go stale, and wrappers would leave two names for the same string. A rename in the `ResourceStrings` class, with every call site updated, keeps one name per message. Each new name has to describe the text the accessor already returns, so behaviour stays identical. I must not pick names from what a call site seems to want. Some accessors are shared across files. For example, `gvv()` is used both here and in the mesh normal calculation, so it has to be renamed once and every use updated together. That is why this touches the file import/export helper, the light mask presenter, the Z-bleed correction command and other files as well.

Because the whole project must change at once, the build is the first check: any missed call site will fail to compile. Beyond that, a test should confirm that each renamed accessor still resolves to the same resource entry and returns the same text for a fixed UI culture. Existing formatted strings, such as the large-file question used with `string.Format`, should still take the same placeholders.